The model-layer query methods across the auction system assign each LINQ query to a throwaway local variable and then return it on the next line. This adds noise and inconsistency. Please return the queries directly, keeping every method's behaviour and return type unchanged.

In DejAdresuUzivatele the method builds a query joining db.adresas with db.uziv_adresas on id_adresa, filters by vUzivAdr.id_uzivatele == idUziv, selects the address, stores it in a local named query and returns it. The local adds nothing. The same pattern runs through the other model classes for accounts, watched auctions, comments and auctions. Some of those methods call SingleOrDefault on the local, and others return the IQueryable as it is. I am returning the query expression directly and leaving the join, the filter, the projection and the IQueryable<adresa> return type exactly as they are. That keeps the query deferred, just as before.

Where a method materialises the result with SingleOrDefault, I wrap the query in parentheses and call SingleOrDefault on it, so it still returns null when nothing matches and still throws when more than one row matches. I do not restructure any query logic, such as converting to method syntax, because this is a readability cleanup. Tests should confirm each method returns the same rows as before, including the null case for SingleOrDefault methods.